The alerts manager keeps a public integer property and backing field called IsAlertSystemOn. Despite the name, it is not an on/off flag. It counts how many devices currently have alert polling active. The print job monitor is set up when that count rises from zero and released when it falls back to zero.

The name reads like a boolean. It also sits right beside the per-device boolean stateDevice.IsAlertSystemOn in the same conditions, which makes checks like "0 == this.IsAlertSystemOn" confusing. Today a comment is the only thing warning readers off.

The counter should carry a name that says it is a count of alerting devices. Its behaviour should stay exactly as it is.

The manager's `_isAlertSystemOn` field and its `IsAlertSystemOn` property hold an int, set to 0 in the constructor. The counter moves in these places:

- It rises once per alerting device in InitialDeviceProcessing, in the path that enables alerts for a device, and in the resume path.
- Each increment is preceded by a "0 ==" check that registers with the print monitor if that has not happened yet.
- It falls in the per-device settings update, in the suspend path and in the turn-off path.
- Each decrement is guarded by "0 !=" so the counter never goes negative, and each drop to zero unregisters from the print monitor.
- The eventing setup code also tests "0 < _isAlertSystemOn" before registering for printer events.

So this is plainly a reference count. The constructor comment even says so: "a count of devices whose alert polling is active, not a flag."

The problem is the name, not the logic. One of the decrement sites reads "stateDevice.IsAlertSystemOn && 0 != this.IsAlertSystemOn". One identifier is a per-device bool and the other is a manager-wide count, and the shared name invites someone to treat them as the same kind of thing. It also invites an "IsAlertSystemOn = true"-style mistake, or a simplification of the 0→1 and 1→0 transitions. That would break the case where several devices are alerting and one of them switches off.

I'm renaming the field to `_alertingDeviceCount` and the property to `AlertingDeviceCount`, and updating every read, increment and decrement to match. I considered turning it into a real bool, but that would lose the multi-device bookkeeping. The monitor must stay registered while any device is still alerting. I also considered keeping the name and leaning on the comment, which is the state of things now, and it clearly isn't enough at the call sites. Wrapping the increment and decrement in helper methods might be worth doing later, but it would change structure along with naming. I want this step to be purely a rename so it is easy to review.

The per-device property `stateDevice.IsAlertSystemOn` keeps its name. It genuinely is a boolean on the device state, and it stays exactly as it is in those conditions. With the manager side renamed, the two no longer look alike.

The constructor comment can shrink to the part that still adds information: the monitor is created when the count goes from 0 to 1 and released when it returns to 0. The "not a flag" warning becomes unnecessary. The comments about pairing increments with decrements and about the zero guard stay, since they still describe real constraints.

Because `IsAlertSystemOn` on the manager is public, other code in the project may probably reference it. I need to search the whole solution and update those callers, or the build will tell me. Tests should pin down that behaviour is unchanged:

- Enabling alerts on the first device registers with the print monitor.
- A second device does not re-register.
- Turning one of two devices off keeps the registration.
- Turning the last one off unregisters.
- Extra decrements leave the count at zero rather than negative.
- Any test that reads the old property name is moved to the new one.